After a technician opens the close-job page from a job card, the caller waiting on it is not reliably told when the job is finished. Closing the job, or checking out and then leaving the page, can leave the job list stale, or can fail outright when check-out is raised more than once. I want the wait to end with true exactly once, either when the job is closed or when the technician leaves the page, so the list is always read again afterwards.

CloseJob pushes CloseJobIndex and returns a TaskCompletionSource task. Today that task completes only through the WorkingIndicator. OnJobClosed and OnCheckout each subscribe a handler to indicator.OnHide, and that handler calls tcs.SetResult(true), for OnJobClosed after first popping the page if CloseJobIndex is still on top. The indicator is disposed in the finally block once PushAsync returns, which is before the user ever closes or checks out. So those late subscriptions probably never fire, and the task hangs. OnCheckout is also raised for each step the page opens, so each raise adds another OnHide handler. If the indicator did hide, SetResult would be called twice and would throw.

I will stop routing completion through the indicator. OnJobClosed becomes an async handler. It pops only if CloseJobIndex is still the last page on the navigation stack, then completes the task. For check-out, I will drop the OnCheckout hook and listen to the page's Disappearing event instead. Disappearing also fires when a step page is pushed on top, so I will complete only when the navigation stack no longer contains the view, which means the page has really been left. That also covers a plain back press. Both paths can fire in one flow: OnJobClosed pops, and the pop raises Disappearing. So both use TrySetResult instead of SetResult. The indicator keeps only its loading role and its disposal in finally, and the doc comment and the inline comments change to match.

A test should check that a close completes the wait once and reloads the list. It should also check that checking out, opening step pages and coming back to CloseJobIndex does not complete early, while leaving the page afterwards does complete it. The callers that await CloseJob and refresh still need a look, to confirm they handle a true result from both routes.